Connection pool settings are currently ignored whenever the store has no encode charset configured, or its encode and decode charsets differ. When that happens, the pool's connection counting and its fetch-row and timeout overrides never take effect. Pool settings should always apply, and pool charsets should be considered only when the store's charsets are unset or equal. Separately, a connection obtained without alias mode can be freed through the alias path just because an alias string happens to be set, and this should stop.

Right now the pool lookup itself sits inside the charset check `m_encodeCharSet != null && m_encodeCharSet.Equals(m_decodeCharSet)`. A store with a null encode charset, or with different encode and decode charsets, never calls `GetConnectionPoolInfo`, so `cpInfo` stays null. The existing comment says that everything keyed on `cpInfo` further down is then skipped: connection counting and the fetch-row and timeout overrides. That coupling is wrong. Charset agreement should decide only whether the pool's Encode and Decode values are looked at. It should not decide whether we use the pool at all.

So I'll move the lookup out of the condition. It always runs, choosing `m_key` or `m_alias` by `m_useAlias` as it does now. The charset block then runs only when `cpInfo` is non-null and the store's encode charset is either null or equal to its decode charset. The null-encode case changes meaning here: before, it skipped the pool entirely, and now it lets the pool's charsets apply. That matches the intent, since an unset store charset leaves nothing to conflict with. The rule that pool charsets replace the store's only when the pool defines an encode charset stays as it is. I also need the null guard on `cpInfo`, because the lookup can probably return null for an unknown pool. The code further down that reads `cpInfo` still needs a look to confirm it handles null.

In the cleanup path, the free call is chosen by `!OZString.IsNullOrEmpty(m_alias)`, not by `m_useAlias`. A store that has an alias but doesn't use alias mode therefore frees through `FreeConnectionByAlias`, which doesn't match how it acquired the connection. I'll switch that check to `m_useAlias`. Tests should cover four things. A null-encode store picks up the pool's timeout and fetch-row settings. A store with mismatched charsets keeps its own charsets but still gets the pool overrides. A missing pool doesn't throw. A store with a non-empty alias and alias mode off frees its connection through `FreeConnection`.